In the last round, with the extension enabled, the dumb robot does not transform a Blaireau it has just played to its village. Its transformation choices should cover every Blaireau in its village, including the one played this turn, so that its turns match the rules.

When the dumb robot reaches the ChooseBlaireau state, it reads its village from commandList. That is the state from before this call's commands, so a Blaireau played to the village earlier in the same turn is missing. The robot then transforms only the Blaireaux that were already there. Reading the village from result, the list that is being built, fixes this, because the card played this turn is in it. The PlayCardToVillage and PlayCardToCouncil cases also currently append their command even when Check fails. If result is to be trusted as the game state, those appends should happen only when the message is empty. Drawing from the reserve also needs a fallback to the deck when the reserve is empty, since the existing comment warns that GetAllowedCardId otherwise throws.

The test uses seed 1 with two players and the extension. Player 0's last card is then Blaireau 53. The test plays dumb turns until IsLastRound, then plays one more turn. It asserts that 53 is in player 0's village, and that the single TransformBlaireau command lists exactly the village's Blaireau IDs, compared after sorting.